The game rule picked in the options menu is not remembered across restarts when the user's Documents folder does not exist yet, as on a fresh profile. The choice should be saved and read back at the next start, creating the folder if needed.

ReadGameRule and SaveGameRule both ask Environment.GetFolderPath for MyDocuments with the default behaviour, which verifies that the folder exists. When it is missing, the call gives back an empty string. SaveGameRule then calls Directory.CreateDirectory on that empty string, which throws. Because the method is async void, the failure never reaches the caller and the rule is simply not written. ReadGameRule combines the empty string with "towergame.rule", so it ends up looking for a relative file in the working directory instead of the real location.

Rather than keep my own exists-then-create check on a path that may be empty, I let GetFolderPath do the work. Saving uses SpecialFolderOption.Create, so the folder is made and a real path comes back. Reading uses DoNotVerify, so the path is right and a missing file falls into the existing catch. The level save's Save method has the same pattern and needs the Create option as well.

A test should start from a clean home, choose a rule, start again with the same home, and check that the rule is the default before the first frame and the chosen one after it.